The popup base class has two animation coroutines named doAction and doActionBack. The names say nothing about what each one does, so a reader has to open the doc comments to learn which one hides the container and which one plays the show animation. Please give them names that state their purpose. There is also a redundant cast in the static Show helper that should go. Behaviour must stay exactly the same.

In BasePopUp, the setup path starts doAction when animType is not None. That coroutine, as its summary says, puts the container in its hidden state before the show animation: above the screen for TopToCenter, otherwise at zero scale. After OnStart, doActionBack brings the container back to the centre or to full scale, and with a scaleCenter it also travels from that point back home. I'll rename them hideBeforeShow and playShowAnimation so each name matches its doc comment. Both are private IEnumerators, so the only callers should be the two StartCoroutine calls in this class. I'll still search the project for any string-based StartCoroutine or subclass that might refer to the old names, since a rename would silently break that.

In Show<T>, Resources.Load<Transform> already returns a Transform, which makes the "as Transform" after Instantiate a no-op, so I'll drop it. This matches the naming cleanup going on in Indicators, ConfirmPopUpController, UIEffect, ToolIconButton and TouchScrollRect. No logic changes, so a test only needs to confirm that a popup with TopToCenter, and one with a scale animation with and without a scaleCenter, still animates the same way as before.